The keyboard handlers for print (Ctrl+Shift+W) and export (Ctrl+E) test raw numeric key values like 87 and 69. That makes the shortcuts hard to read and easy to get wrong. The checks should name the keys plainly, as is being done across the project, and the shortcuts should behave exactly as they do now.

Right now the handler checks `e.Modifiers == (Keys.Shift | Keys.Control) && e.KeyValue == 87` to print and `e.Modifiers == Keys.Control && e.KeyValue == 69` to export. 87 and 69 are the key codes for W and E, but a reader has to know that. The same cleanup is happening in other handlers, where 13 and 27 become `Keys.Enter` and `Keys.Escape`, so this one should match. I'm comparing `e.KeyCode` with `Keys.W` and `Keys.E` rather than comparing `KeyValue` with the enum cast to int. `KeyCode` already strips the modifier bits and reads naturally next to `e.Modifiers`.

The modifier checks stay exact equality. As the comment says, holding Alt still makes the key fall through. For these letter keys the key code is the same whether the letter is upper or lower case, so Shift doesn't change what is matched. A test should confirm four things: Ctrl+Shift+W prints, Ctrl+E exports, Ctrl+Alt+Shift+W does nothing, and Ctrl+E with Shift added does not export.